When a user opens a project while the current one has unsaved changes, answers Yes to "save first", and the save then fails, the new project still opens and the unsaved work is lost. The failure is also silent, with no message. Wanted: a failed save shows an error and stops the open, so the user's unsaved work stays in place.

Today the open path calls SaveProject and then looks through the owner form's owned forms for a ProgressDlg. If none is found, it assumes the save was declined or skipped and returns. That heuristic breaks because SaveProject closes its progress dialog when it finishes, and a failed write may also leave no dialog. The check is then unreliable: a completed save could abort the open, and a failing save is not told apart from a good one by the dialog test alone. In SaveProject itself, the catch block swallows every exception with no message, and after calling workArea.SaveProject the code sets saveAsBtn.Tag to null without checking whether anything was written.

The clearer signal is workArea.IsModified, which stays true unless the project was actually written. So the open path should abort only when no dialog is found and the work is still modified. In SaveProject, the Tag should be set to "" (the existing cancel marker) when the work is still modified, and the catch should set the same marker and show ex.Message through MessageShower.ShowError. I keep the dialog scan rather than dropping it, because an open progress dialog probably means the save is still running. Tests should cover three cases: a successful save lets the open proceed, a thrown save shows the error and blocks the open, and a save that writes nothing leaves the work modified and blocks the open.